The mouse-handling code in the deep zoom highlight control stores pointer positions in variables named `cy1`, `cy2` and `cyCanvas`. These names don't say which element each position is measured against. Some belong to the `program` element, some to `clickCanvas`, and some to `program`'s parent canvas. This makes the cursor and hit-testing logic hard to follow, and it invites mixing up coordinate spaces when the code is edited. Please give these locals names that state their reference frame. Behaviour must not change: cursors, highlighting, click events and the offset getters should all work exactly as they do now.

Several handlers here call `e.GetPosition` against different elements and keep the results in locals with opaque names. `updateHighlightAndCursor` takes `cy2` from `program` and `cyCanvas` from `clickCanvas`. `cy2` goes to `findItem`, and `cyCanvas` goes to every `setCursor` call and to the check that restores the normal cursor when the pointer is above or left of the canvas. `Image_MouseLeftButtonUp` and `Image_MouseMove` also use `cy2` for the `program`-relative point. `Image_MouseMove` then compares that point's X and Y against each `mousearea` rectangle with strict bounds. `getOffsetX` and `getOffsetY` store the position relative to `program.Parent`, cast to a `Canvas`, in `cy1`.

None of this is wrong today, but the names carry no meaning. Picking the correct point for a hit test or a cursor placement depends entirely on which element it was measured against. Names like `cy1` and `cy2` don't say, though they do match up consistently across methods. A future edit could easily pass the canvas point to `findItem` or the image point to `setCursor`, and the compiler would not object because both are `Point`.

I'll name each local after its reference frame. Positions measured against `program` become `imagePoint`, since `program` is probably the displayed image that the hit areas are defined on; the `Image_` handler names suggest this. Positions measured against a canvas become `canvasPoint`. That covers `clickCanvas` in `updateHighlightAndCursor` and the parent canvas in the two offset getters. Those are different canvases, but each `canvasPoint` is local to a single method and sits right next to the `GetPosition` call, so the shared name shouldn't confuse anyone. I considered fuller names like `parentCanvasPoint`, but the short, consistent pair reads better across the file.

I'm keeping this to a rename only. Every conditional stays as it is. The negative-X-or-Y check still triggers only for the top and left edges. `mouseDown` still wins over item detection when choosing the fist cursor. The `ProgramAnimation` and `ProgramGuide` branches keep their finger and hand choices. The rectangle test in `Image_MouseMove` keeps its strict greater-than and less-than comparisons, so it still agrees with the comment saying it matches `HighlightTree.within`. I'll leave the method names, including the lower-case `updateHighlightAndCursor` and the `get...` methods, untouched, because renaming public members could break callers elsewhere.

These are all method locals, so nothing outside the file needs to change. I'll make sure every use inside each method is renamed. The four comparisons in the `mousearea` loop are the easiest to miss, and the doc comments above these methods don't mention the old names, so they stay as written. After the edit, a search for `cy1`, `cy2` and `cyCanvas` in the file should come back empty.

Since behaviour should be identical, any test should confirm that nothing moved. In `updateHighlightAndCursor`, `findItem` must receive the `program`-relative position and `setCursor` the `clickCanvas`-relative one. A pointer with negative canvas X or Y must still produce `Cursor_Normal` and return before any item lookup. A point exactly on a hit-area edge must still fail the rectangle check in `Image_MouseMove`. `getOffsetX` and `getOffsetY` must still report coordinates relative to the parent canvas of `program`.